The AutoSampler's enabled setter misbehaves when it is toggled quickly. Each set starts a background task that compares against the current state and sends a command. When several sets overlap, the tasks race. They can send commands out of order, send redundant ones, or leave the node's state different from the user's final choice. Separately, when the enabled state is refreshed from the instrument, only a notification named "Enabled" is raised. That name does not match the property, so bound UI for IsEnabled, IsAvailable and CanEditPanLocations never updates. Rapid toggles should settle on the last requested value, and refreshes should update the UI correctly.

Today the IsEnabled setter captures `value` in a closure and starts a task with Task.Factory.StartNew. Inside the task it checks `_isEnabled == value` and returns early if they match. Otherwise it sends MercuryCmdASSetEnabledCommand with that captured value and, on Ok, writes `_isEnabled` and raises notifications. Nothing serializes these tasks. If a user flips the switch on, off, on in quick succession, three tasks can run in any order and each compares against a field that another task may be about to change. The instrument can end up in whichever state the last-finishing task sent, and that is not necessarily the last value the user asked for. Both the field and the instrument can also be written concurrently.

My fix has two parts. First, I record the most recent request in a volatile field, `_requestedEnabled`, that the setter writes synchronously before starting the task. Second, I run the task body under a dedicated lock, `_enabledLock`. Inside the lock the task reads the latest request rather than its own captured argument, compares it with `_isEnabled`, and sends only when they differ. Tasks can still acquire the lock in any order, but every one of them targets the newest request. Once the instrument matches it, the remaining tasks find nothing to do and return. This makes the final state follow the final request. I prefer it to cancelling earlier tasks, or to keeping a queue of values, because the intermediate values are not worth sending. It also keeps the existing fire-and-forget shape that callers already rely on through property-changed notifications. The failure path still raises notifications so the UI snaps back, and the debug log now reports the value that was actually attempted.

The lock is held across the SendCommand call, so concurrent set tasks wait on each other for the instrument round-trip. That is acceptable because they run off the UI thread. The refresh path that reads MercuryCmdASGetEnabledResponse writes `_isEnabled` without taking this lock. I'm leaving that as it is, but it is worth a look later. That refresh path also raises "Enabled", which is probably not the property name. I'm changing it to raise IsEnabled, IsAvailable and CanEditPanLocations, the same three the setter raises, so a refresh from the instrument reaches the bindings.

One edge case is a request that returns to the current state before any task runs, such as on then off while already off. Both tasks see `_requestedEnabled` equal to `_isEnabled`, send nothing and raise nothing, which is the intended no-op. Another is a failed command. `_isEnabled` stays as it was, and a later task with the same request will retry the send, which seems reasonable.

Tests should use a fake instrument that records sent commands. Setting true, false, true rapidly must leave `_isEnabled` true and must send a command whose last value is true. Setting the current value must send nothing. A failing command must leave the state unchanged and still raise IsEnabled. A refresh must raise the IsEnabled, IsAvailable and CanEditPanLocations notifications.